When a background data logger run or CSV export fails, the user is never told. If File.Copy throws, for example because a copy with the same name already exists, the loader stays visible and blinking and no message appears, even though the CSV has already been written. Failures should end the busy state and show the error message so the UI does not look stuck.

Both worker flows finish in RunWorkerCompleted handlers that ignore e.Error. DataLoggerRunWorkerCompleted only refreshes lbDataLogFileList with a new FetchListOfFiles. The export handler only sets FetchLiveData back to true and clears radBusyIndicator.IsBusy. In the export DoWork, File.Copy does not overwrite. When a copy with the same second-resolution name already exists, it throws before the line that sets LoaderVisibility to "Collapsed". BackgroundWorker hands that exception to the completed handler, so today it is silently dropped and the loader stays on screen.

I'll check e.Error in the completed handlers rather than wrapping the DoWork body in try/catch. That keeps UI work on the completion path, which probably runs on the dispatcher thread, so showing a MessageBox there is fine. In the export handler, on error I collapse LoaderVisibility, set IsBlinking to false and show e.Error.Message. The existing FetchLiveData and busy-indicator resets stay unconditional. In the logger handler I keep refreshing the file list before showing the error, since files may still have been produced. I'll also update the comment beside File.Copy to describe the new behaviour. A test should force a duplicate copy name and check that the loader is hidden, blinking stops, and the message appears.